The dialog button options in the client read `DialogButtons.Ok` and `DialogButtons.OkCancel`, while the DevExpress `MessageButton` values they map to are spelled `OK` and `OKCancel`. The spelling should match across the app, with callers picking `DialogButtons.OK` or `DialogButtons.OKCancel` when they ask the windows manager for a dialog's button panel. Mismatched casing makes the API harder to read and search.

In this windows manager, two places switch on `windowsManagerOptions.Buttons`. Each maps `DialogButtons.Ok` to `MessageButton.OK` and `DialogButtons.OkCancel` to `MessageButton.OKCancel`, and every other value to null. The mapping itself is fine. The problem is that the enum members are cased differently from the DevExpress values they translate to. I am renaming the members to `OK` and `OKCancel`, which means both switch arms here must follow. If I left them, they would no longer compile.

I am renaming rather than adding aliases, because duplicate names would keep the inconsistency alive. The null fallback for other values stays as it is. The enum declaration needs the rename too, and probably any view model or service that passes `DialogButtons`. I still need to search the solution for the old names, including XAML or string uses, which the compiler would not catch. A test should pin that `OK` and `OKCancel` still map to the right `MessageButton`, and that other values map to null.